The parts-list settings dialog, and the cable-list and connection-list code that shares its logic, reach the project's collection of circuit files and the string-translation helper through members whose names say nothing about what they do. Anyone reading how the dialog builds its circuit checklist, its attribute list or its language combo box has to look up what these members are. I want both to carry descriptive names everywhere they are used, with no change at all to what the dialog or the table filling does.

Right now the dialog works through two opaque members. The project's collection of circuits is reached as `prj._f3290_`. The dialog iterates it to collect attributes from the selected circuits. It checks membership with `_f20a1_(ref_circ)` to decide whether files can be chosen at all. It also asks it for each circuit's file name through `_f3279_`. The other member, `SharedResources._f259f_(str, lang)`, translates a "~"-prefixed key into a given language. It builds the `dico` entries when `user_attribs_override_catalog_data` is on, fills the second field of each language entry shown in `comboBoxLanguage`, and renders an `AttributeItem` label. The code only makes sense if you already know what those two names stand for, and comments such as "the project's circuit collection" exist to make up for that.

The plan is a straight rename. The collection becomes `ProjectTree` and the translation helper becomes `TranslateTo`. I'm keeping the argument order (text, then language) and the return values as they are. I also considered adding descriptive wrappers that forward to the old members. That would leave two names for the same thing, and call sites would drift between them. Renaming the members and every use keeps one name each, and the compiler points to anything I miss.

The same access pattern shows up well beyond this dialog. The cable-list filling and the connection-list filling use `prj._f3290_` the same way for membership checks, iteration and file names, and so do the parts-list settings handling. They also call `_f327a_` and `_f2283_` on it. All of those have to move to the new name in the same change, or the build breaks. There are probably more call sites of both members in files I haven't opened yet. A full search for each old identifier is the real checklist, and any reflection or string-based lookup of them would still need a look. The other opaque members on the collection and on `FTCircuit`, such as `_f20a1_` and `_f3279_`, are out of scope, and I'll leave them alone.

Because this is a rename, every condition must stay exactly as it is. That means the `prj != null && prj.ProjectTree != null` guards, the `!object.ReferenceEquals(circ, ref_circ)` skip, the `radioButtonThisCircuitOnly` branch, and the fallback to `ref_circ._f2105_` when there is no project. I'll be careful not to reorder or simplify any of those checks while editing.

Tests should pin down the current behavior, not anything new. With a project of several circuits, the circuit checklist should list the same non-excluded circuits. The file names gathered for the selected ids should match what they were before. With override on, the attribute list should not list a key and its translation twice. The language combo box should show the same translated titles and pick the current language. An `AttributeItem` for a "~" key should still show its translation, and a plain string should still get the user-defined suffix.